When a new installation is set up with the German or Austrian chart of accounts, two of the account lists come out wrong. The accounts for supplier credit notes are never taken over, and the sales-tax accounts end up in the payment-means setting, while the sales-tax setting stays unset. Bookings made right after setup then offer the wrong accounts, and the settings have to be fixed by hand. Setup should fill every setting from the list it belongs to, for both charts of accounts, so that a fresh install works correctly from the start.

The setup code takes the dictionary that the zip helper builds from a chart-of-accounts package. For each list it checks whether a known file name is present. If it is, it joins the lines with ";" and stores the result in the matching `EinstellungCache.Kontenplan…` setting. The same block of checks appears twice, probably once for each country's package, so any fix has to go into both.

Two entries in that block are wrong. The supplier credit note list is looked up as "VerbindlichkeitGutschrift.txt", but the packages name the file "VerbindlichkeitenGutschrift.txt". `ContainsKey` is therefore always false, and `KontenplanVerbindlichkeitGutschrift` is never filled. The "Umsatzssteuer.txt" entry does find its file, but it writes the text into `KontenplanZahlungsmittel`. That puts tax accounts into the payment-means setting, replacing whatever the payment-means list stored there earlier. `KontenplanUmsatzsteuer`, which is the setting that should receive it, is left untouched. Both faults are plain slips in a repeated pattern, and each one silently drops or misplaces data instead of failing.

I'm correcting the lookup key and the target property in place, in both blocks. One alternative is to rename the file inside the packages to match the code. But the file name is what the packages carry, and other readers may rely on it, so the code should follow the data. Another alternative is a tolerant lookup, for example prefix or case-insensitive matching, but that would hide the next typo instead of exposing it. Folding the twin blocks into one table of file name and setter would remove the duplication that let the two copies share the same bugs. That is worth doing later. For now I'm keeping the fix narrow, so each corrected line is easy to check against its neighbours.

I'm deliberately leaving "Umsatzssteuer.txt" with its double s. That spelling is the actual entry name in the packages, even though the property is spelled `KontenplanUmsatzsteuer`. A related trap is "Gebühren.txt". A package part URI stores the umlaut escaped, so this key only matches if the zip helper unescapes the part name before using it as the dictionary key. That is being changed alongside this one. Without it, the Gebühren entry would fail in the same silent way. I should also keep in mind that the helper's `Add` throws on duplicate file names, and that line endings are replaced via `Environment.NewLine`. So the packages' text needs one account per line, with line endings that match, for the ";" join to give the intended list.

Nothing else in this file has to change. Code that later reads `KontenplanUmsatzsteuer` and `KontenplanZahlungsmittel` will just start seeing the right values. Installations that were already set up keep their wrong settings, and correcting those would need a separate step or a manual fix.

The setup window itself depends on WPF, so a test can't drive it directly. What a test can pin down is the package side. For both the German and the Austrian package, it should extract every file name the setup looks up, including "VerbindlichkeitenGutschrift.txt", "Gebühren.txt" and "Umsatzssteuer.txt", and it should check known contents such as the fee account and a sales-tax account, so that a renamed entry or a lost unescape fails loudly.